The selected-objects label in the multi-object register should show how many rows are selected in the main window's list. The code reads the selection from an unqualified ListView, so which list it means is unclear. That makes the count unreliable, and it is out of step with the ongoing work to refer to the main window's members explicitly.

Right now the label logic checks ListView.SelectedIndices.Count. When it is not zero, it sets LBObjSel.Text to ListView.SelectedItems.Count, a space, and the AWW or non-AWW word picked by Produto. The bare name ListView is also the WinForms control type, so it is unclear what it resolves to here. The intent is clearly the main window's list. Other forms are already being changed to read Principal.Produto instead of a bare Produto, so the fix is to make this reference point at Principal as well. I prefer that to passing the list view in or caching a reference, because it matches how the rest of the code reaches the main form.

Produto in this same statement stays unqualified for now. It is probably this form's own property, but it still needs a look. The zero-selection case still leaves the label untouched. A test should select three rows in the main list, open this form, and expect the label to read "3 " followed by the right word for the product. It should also check that the label does not change when no rows are selected.